Several identifiers in the client helpers are misspelled or misleading: `StringHelper.FormatePath`, the `MarketingCampingFilters` record, and a base-conversion helper whose name does not match the alphabet it uses. Correct these names across the codebase so the API reads correctly and is easy to find. Behaviour must stay the same.

The path-joining helper on `StringHelper` is spelled `FormatePath`. It prefixes a default scheme of "https" when the host lacks one, joins host and path with a slash, and throws `ArgumentException` for a blank host. `ClientCouponService.Post` calls it. The filters record for marketing campaigns is `MarketingCampingFilters`, and `CouponHelper.Generate` calls a private `ToBase32`, which probably produces base 36; I need to confirm the digit set before renaming it `ToBase36`. These are typos or misnomers. I'm renaming rather than adding aliases, since nothing suggests these need to stay compatible with outside callers.

The test for the path helper only needs its method name and calls updated to `FormatPath`. The cases should stay as they are: a bare host with a port gains https, an existing http scheme with a base path is kept, and whitespace throws. Those cases prove the rename changed no behaviour. I still need to search for every other reference, including any JSON or docs that mention the record name, and move the record's file to match its new name.